The component wrappers in JalnoVio.Comp_Imp no longer agree with the regenerated serializer types. They still use old enum and unit member names such as OM_HealthType.UNCHECKED, OM_MeasureType.UNDEFINED and Length.Type.MILLIMETER. The constructors need to set default values and unit factors using the current names so the project builds again and the defaults stay meaningful.

Right now the constructor sets Health to OM_HealthType.UNCHECKED. It sets both BegSpacingCoordSystem and EndSpacingCoordSystem to OM_MeasureType.UNDEFINED, and it computes m_LengthFac through Length.Type.MILLIMETER. Those member names no longer match the enums that other files now use. Elsewhere the code refers to OM_HealthType.Uninitialized, OM_MeasureType.SKEWED and Length.Type.Millimeter, so I'm moving this file onto those same names. SKEWED does not clearly mean what UNDEFINED meant. Since the matching *Specified flags stay false, the coord-system value probably doesn't get serialized until a setter is called, so the pick matters less than it might. I'll still match the sibling wrappers so they stay consistent.

In other files the OM_* aliases no longer point at the DAL enums, and their accessors now cast between MeasureTypes and OM_MeasureType. The accessors in this file probably need the same casts, and I still need to check that. A test should check that a newly built object reports Health Uninitialized and leaves both spacing coord systems unspecified. It should also check that m_LengthFac is 1000 when the length unit is metres, which is the example the comment gives.